Choosing a magic tradition on the character updater leaves the character sheet stale. Switching to Non-Magical keeps the old Magic rating on screen. Picking a tradition such as Hermetic Mage after raising Intelligence and Willpower leaves the spell and astral pools out of date. Both should update as soon as the tradition changes.

In the tradition-change handler I reset magicType to "none" and hide all the spell, spirit, adept, initiate and geas controls. Then I show the chosen tradition's controls, and for every tradition change, magical or not, I call calculateEssAndBioAndMP. Nothing clears magicNumber or the magic text box when the character becomes Non-Magical, so the old rating stays visible. The pool recalculation also never runs, so SpellP and AstralP keep whatever they held before the tradition existed.

I'll zero magicNumber and write it to magic.Text next to the magicType reset, so every tradition change starts from a clean Magic value. For magical traditions, calculateEssAndBioAndMP then sets Magic again. Because the pools depend on Magic, I'll call calculate after it rather than before. Tests should check that Non-Magical shows "0" for Magic. They should also check that raising Intelligence and Willpower before committing Hermetic Mage gives pools of "2" and "1".